The typed table for USB hashes has a row factory whose name says "USBDeviceHash" while it builds and returns a USBHashRow. It doesn't match the row type or the usual typed-dataset naming, which confuses callers. The factory should be named consistently with the row type it produces.

Right now NewUSBDeviceHashRow just casts NewRow() to USBHashRow and returns it, and AddRow(string hash, int usbDeviceId) calls it before filling ItemArray with the hash and then the device id. The name is the only problem. It mentions "DeviceHash" but the row class is USBHashRow, so anyone looking for the factory that goes with the row type won't find it under the name they expect. I'm renaming the method to NewUSBHashRow and updating the one call in AddRow. The body and the column order stay the same.

The other option would be to rename the row class to fit the method, but that touches many more places, and the row type name already matches the AddRow signature. The method is public, so other code in the project may call NewUSBDeviceHashRow. I still need to search for those callers, since they will stop compiling. A small test should confirm that AddRow returns a USBHashRow whose first item is the hash and whose second is the device id.